The test names and summaries in the SELREFEN test project carry requirement codes: R1–R4 in the run tests, S1, S3–S7 in the window and list tests. Nothing in the tests explains what those codes mean, so a reader has to guess or look elsewhere. The code also adds noise to every test name and will go stale if the numbering changes. Each test and class summary should say in plain words what it checks, with no reference codes. The behaviour the tests check and their content should stay exactly as they are.

RunTests covers SELREFENRun.exe. Its class summary reads "R1-R4 and the conversion rules they rest on", and every fact gets a prefix like R1_, R2_, R3_ or R4_. For example, R1_EachRunShowsTheNextPictureAndWrapsToTheTop and R4_CountdownChangesOnEveryNthRun. The rest of each name already says what the test checks, so the prefix only groups tests under a label the code never defines. ListTests uses S3_ in the same way, and the window tests use S1, S4, S5, S6 and S7.

I am dropping the prefixes rather than defining the codes somewhere. A legend would be one more thing to keep in step, and the descriptive names already read as full sentences. The summary for RunTests also has to change, because "R1-R4" would dangle once the names no longer carry it. I'll phrase it as "each run of it, and the conversion rules the runs rest on", so it still describes what the class covers. In ListTests I just strip the "S3: " lead from the summary and keep the Japanese button label 壁紙リストの作成, because that names the actual control.

This is a rename only. The bodies, fixtures and assertions stay untouched, and the helpers AssertColor, NewFolder, Picture and Save are unaffected. One risk is a name collision after stripping a prefix, such as two tests in one class that differed only by their code. Within RunTests, the remaining names are all distinct: EachRunShows…, AnEmptyListFails…, AttributesOfALineOverride…, two FourInOne… variants and two countdown/elapsed ones. The window and list classes also stay unique. xUnit picks up [Fact] methods by attribute, not by name, so discovery is not affected. A CI filter or doc that refers to tests by their old names would break, and that is worth a quick search.

No new test is needed. The check is that the suite builds and reports the same number of passing tests as before, now under the new names.